In StartEndlessRunner, the two button details handed to the confirm panel are called details1 and details2. Those names do not say which one is "Fly!" and which is "Back". They should get descriptive names so the method reads clearly, with no change in behaviour.

StartEndlessRunner gets the ModalConfirmPanel instance and builds two EventButtonDetails. The first one's action calls StartRunner_Endless and the second closes the panel. It then sets their titles to "Fly!" and "Back" and passes them to NewChoice along with the prompt "Fly in the Endless lands?". The names details1 and details2 make a reader trace each action to find out which button is which. That matters because NewChoice takes them by position.

I will rename them flyButton and backButton and update the title assignments and the NewChoice call. The argument order, actions, titles and prompt text all stay the same. Both variables are local to this method, so nothing outside it needs to change. I am leaving the similar methods, such as StartTutorial, for a separate pass. No new test is needed; the build should compile, and the Fly and Back buttons should behave as before.